The request handler that serves the settings page and the traffic-offence point system has accumulated redundant code. Boolean form flags are turned into `true`/`false` through needless conditional expressions. The offence list is reached through a fully qualified `MyAppActivity.TrafficOffences` and cast again before saving. The JSON response appends an empty string. None of this is broken, but it makes the handler harder to read and to keep consistent with the other handlers being tidied in the same way. The wanted outcome is simpler code with identical behaviour: the same settings, the same saved offence list and the same responses.

Today the settings branch sets `RealTimeFuelPrice` with `GetStringValue("RealTimeFuelPrice", q) == "on" ? true : false`. The comparison already yields the bool, so the conditional adds nothing. The offence save, delete and listing branches all reach the list as `MyAppActivity.TrafficOffences.items`. After sorting newest first, they call `((Items<TrafficOffence>)MyAppActivity.TrafficOffences).Save()`. Near the end of one response builder, `sb.Append("")` sits between the `"js":"` opener and the closing `"}`. It contributes nothing to the output. The other handlers are getting the same treatment: redundant ternaries, `(App.Activity as Activity).RunOnUiThread` and needless casts or temporaries.

I plan a purely mechanical cleanup with no behaviour change. The flag becomes the plain comparison. The empty append goes. References to the offence list drop the `MyAppActivity.` qualifier. That only works if unqualified `TrafficOffences` binds to the same member, which it probably does because this handler lives in `MyAppActivity` or a type that inherits it. I still need to confirm that no local, parameter or nearer member named `TrafficOffences` would capture the name instead. I considered leaving the qualifier and only removing the cast. But the short form is what the rest of the handler should read like, and it keeps all the offence branches uniform.

Dropping the cast before `Save()` needs the most care. It compiles only if the declared type of `TrafficOffences` already exposes a `Save` method. There is also a subtler risk. If that declared type hides `Items<TrafficOffence>.Save` with its own non-virtual `Save`, the cast currently picks the base method, and removing it would silently switch to the other one. I have to check the declaration. If `Save` is the inherited or virtual method, the call is equivalent. The surrounding logic stays as it is. That covers the `id < ...Count()` bounds checks, the `offence.Points != ""` guards, `RemoveAt(id)` and the `OrderByDescending(x => x.Date)` reassignment. A negative id other than -1 still reaches `RemoveAt` and throws, as the existing comment notes.

A test should pin down behaviour, since nothing new is added. Posting the settings form with `RealTimeFuelPrice` set to "on", then to anything else, should store true and false respectively. Adding, editing and deleting an offence should leave the persisted list sorted newest first, with the same contents as before. The listing should enumerate it in the same order. The response that lost the empty append should still be well-formed JSON, with an empty `js` value.